A few local variables in the camera and web-server code have names that hide what they hold. In GetImage, the out value from CaptureImage is called frameRate, although it does not describe a frame rate. ProcessPostedData uses single letters for the session id and the lock request. The content-type lookup also keeps a throwaway temporary. Readers misread these values, so the names should say what each one holds. Behaviour must stay exactly the same.

In GetImage the out parameter of activeCam.CaptureImage lands in a local called frameRate. I take the value to be a capture timestamp rather than a rate, so I'm renaming it imageTime. ProcessPostedData declares p, t, z, m and s. The comment above them already speaks of lockRequest 2 and says a POST never takes or releases the lock. The "sessionid" field is parsed into m, and both m and s are passed on to RCMActions. Naming these two sessionId and lockRequest makes the initialisation and the call match that comment and the form field. I'm leaving p, t and z alone because pan, tilt and zoom read clearly next to their field names.

In the MIME section, contentType is assigned once and then copied straight into _response.ContentType inside the try. Assigning the dictionary lookup directly keeps the same behaviour. A missing extension still throws KeyNotFoundException inside the try, so the catch still falls back to text/plain, and matching stays case-sensitive. None of these locals escape their methods, so nothing else needs to change. A test should check that a POST without a sessionid still calls RCMActions with session 0 and lock request 2, and that an unknown or upper-case extension still gets text/plain.